The loop that refreshes selected rows from the FADir directory table uses vague local names (`fatable`, `v`). Sibling handlers that do the same lookup are being moved to shared names for the directory table and its result rows. This one should match them so the code reads alike across modules, with no change in behaviour.

Right now the method fetches the FADir/Base table through `DefaultDB.GetOrAdd` and stores it as `fatable`. For each row it runs `DBSeach` against `FADirBase`, filtering on the quoted `FADirID`, and keeps the result in `v`. It takes `v[0]` only when exactly one row matches, so zero or several matches leave `dataRowView` null and the row keeps its own values. The logic is fine; the names are the problem. `v` says nothing about what it holds. The matching ReNc handler is moving from `Project`/`Models`/`mod` to `tableFADir`/`faDirRows`/`dataRowView`, and the picker handlers use `tableFADir`/`dwView`/`dwRow`.

So I'll rename `fatable` to `tableFADir` and `v` to `faDirRows`. `dataRowView` already matches the sibling handler, so it stays. Nothing else moves: the quote doubling, the `Count == 1` check, the `MemTool.IsEmpty` guard and the save inside the loop all stay as they are. A pure rename shouldn't need new tests. Still, any existing test of this handler should keep passing, both for a single-match row that gets TITLE/LXMC filled and for a no-match row that stays untouched.